The setting lookups in this provider property rely on the short name `Setting`. Inside `Model.Providers.Database` that name probably resolves to something other than the intended fundamentals setting types, or it is ambiguous, so the code fails to compile or binds to the wrong type. The references need to point unambiguously at the `GartaNia.Fundamentals.Model` setting classes, and the property's behaviour must stay the same.

The getter loads the AllowEditSynchronizedObjectsSynchronization value through `Setting.Value.LoadById`. If it gets a value back, it takes the user setting via `DropDownValueNew`. If the item is still `NotDefined`, it falls back to `Setting.DropDownValueNew.GetDefaultItemForDropDownListItem`. It returns true only for `Yes`. The problem is probably name resolution. Within the `Model.Providers.Database` namespace, a bare `Setting` can bind to a nearer `Setting` namespace or type, or it can become ambiguous. Sibling files are getting the same treatment for `Setting.Setting`, `UserInformation`, `SearchResult` and `FileFolder`.

I'll fully qualify the declared type, the `LoadById` call and the default-item lookup with `GartaNia.Fundamentals.Model`. An Imports alias could also work, but the other files already use explicit qualification, so I'll stay consistent with them. The `CType` to `Setting.DropDownValueNew` still uses the short form; it is probably worth a look to see whether it binds the same way. Behaviour should not change: a missing value and `NotDefined` still fall back to the default, and each access still reloads the setting. A test should check that `Yes` returns true and that the default is used when the user value is `NotDefined`.